When a new row is saved with its key number already chosen (for example a client created with a number a website already knows), the table's key sequence is left behind. The next row created normally can then be given a number that is already used, and that insert fails. After an insert with a forced key, later automatic numbers should continue above the largest existing key.

The save routine in TClassTable builds an INSERT from the modified columns. It runs the statement and fills the object back from the reader. If the key column (RefTable.Cle) is among the modified columns on creation, PostgreSQL stores the given value and never advances the serial sequence. Later inserts then draw numbers that may collide. I will record before the insert whether this is a creation with the key imposed. After the insert, in the same transaction, I will run setval on pg_get_serial_sequence for the table and key, set to MAX of the key. I choose MAX over the inserted value so the sequence never moves backwards when an older number is imposed. It also covers keys imposed by earlier code paths. This assumes the key has a serial sequence. If pg_get_serial_sequence returns null, setval with a null argument probably does nothing, but that still needs a look.

Separately, the replication instructions need ValeurSQL to convert parameters, so it becomes internal. A test should create a row with a forced high key, then a normal row, and check that the second key is greater.